Signing in puts the user name and password in the request URL. They should travel in the request body instead. When the phone is offline, the sign-in screen should say to check the internet connection and stay put, without anything failing. A fresh start offline should show the same warning on the log-on screen. Pressing back on the menu and answering Yes should close the app.

Today the sign-in handler builds a GET to GetUserDetails with User_Name and Password in the query string, then awaits httpClient.GetAsync with nothing around it. When the server cannot be reached, the exception escapes the handler, and on a phone that closes the app. The modules page makes an unguarded GetAccessibleModules call in the same way. I will send the credentials as a form-encoded POST body to the same GetUserDetails path, because it keeps the existing encoding and the response handling. Both network calls go inside try blocks, so a failed connection sets ErrorMessage to "Dear User, please check your internet connection!" rather than throwing. The server side probably has to accept the POST form, and that still needs a look.

The tests have to pin three things. First, a sign-in still reaches GetUserDetails and no request URL contains "Password=". Second, offline the screen shows that error and nothing logged an "error: " line. After a restart, the alert reads "ERROR! | Dear User, please check your internet connection.!" and the log-on screen reads "Connect to Internet First!". Third, back on the menu followed by Yes makes the phone say "quit". This needs the Session harness to stop its server, start the phone anew, check for escaped errors, and record outgoing request URLs through the HTTP diagnostic listener.